On the student information page, updating the profile accepts a new password without checking it first. It does not check that it matches the confirmation field or meets the site's membership password rules. Invalid or mismatched passwords should be rejected with a visible error, before anything is saved.

Right now UpdateUser_Click goes straight into fetching the current MembershipUser, reading its ProviderUserKey and looking up the DefaultConnection string. Nothing looks at NewPassword or NewPasswordConfirm before that work starts. I want a guard at the very top of the handler so a bad password stops the update early. I would rather not rely on the provider failing later, partway through. The guard only applies when NewPassword is non-empty, so users who leave it blank can still update their other details.

The rules should come from Membership itself rather than hardcoded numbers. The guard rejects a mismatch with NewPasswordConfirm, a length below MinRequiredPasswordLength, and a count of non-letter-or-digit characters below MinRequiredNonAlphanumericCharacters. It also rejects text that fails PasswordStrengthRegularExpression. Counting needs System.Linq and the pattern check needs System.Text.RegularExpressions. One edge case still needs a look: what Regex.IsMatch does if PasswordStrengthRegularExpression comes back null when no pattern is configured. On failure I set ErrorMessage to the existing error-div markup, make it visible, and return. Tests should cover the blank-password pass-through, a mismatch, a too-short password, missing symbols, and a password that meets every rule.